The Power Plan Changer tab and the tray menu's power plan entries look finished but do nothing. I want the tray entries (Balanced, High Performance, Power Saver) to switch Windows to that plan. I want the tab to show which plan is active when it opens. I also want two optional automatic rules. One switches to a chosen plan while any process in a user-kept list is running. The other switches to a chosen plan once the battery falls below a set percent. If both apply at once, the battery rule should win, so a low battery is never drained by a game profile.

Today, clicking Main_Menu_PowerPlanChanger_Label only sets Main_TabControl to TabPage6. The tab's label, combo boxes, checkboxes, process list and Apply button, and probably the tray's plan items, have no handlers in this class. The form already uses P/Invoke for keybd_event, so that pattern is ready to reuse for any native call the feature needs.

To read and switch the plan, I'll run powercfg.exe hidden with redirected output. Calling PowerGetActiveScheme and PowerSetActiveScheme from powrprof would also work, but /getactivescheme returns both the GUID and the plan's localized friendly name in one line. A regex on "GUID: ... (name)" gives both, which saves a second call to look up the name. Switching is "/setactive" with the built-in GUIDs for Balanced, High Performance and Power Saver, held in a dictionary keyed by the same text the tray items and combo boxes show. The tray handler can then pass the clicked item's Text straight through. The displayed plan name comes from Windows, not from the dictionary key, so it can differ in case, for example "Power saver". Before switching, I compare the active GUID with the target and skip /setactive if they match. The timer fires repeatedly, and it shouldn't re-apply the same plan on every tick.

For the battery I'll use GetSystemPowerStatus with a sequential SYSTEM_POWER_STATUS struct. A BatteryFlag of 128 means there is no system battery, and then the battery rule must never fire. Otherwise a desktop would report whatever BatteryLifePercent holds and might switch by mistake. The comparison is strictly below the threshold, so a reading equal to it leaves the plan alone. For processes, Process.GetProcessesByName takes names without ".exe". Any listed name with at least one match is enough to trigger the rule. I check the process rule first and the battery rule second, so when both match, the battery plan overwrites the process plan, as the task asks. If neither rule matches, nothing changes.

Apply validates before it arms anything. The percent must parse as an integer from 1 to 100, and it is stored in a field for the tick to read. Each enabled rule needs a combo box value that is one of the dictionary keys, otherwise it shows a message. The timer is enabled only while at least one checkbox is checked, so unchecking both and pressing Apply stops it. Adding a process trims the text, refuses an empty entry with a message asking for the process name, and clears the box after adding. Remove drops the selected item. Opening the tab from the main menu should refresh the current-plan label, and so should every switch.

The designer needs the timer, buttons, list, combo boxes and tray items to exist with the names the handlers expect, and that still needs a check. The combo boxes' choices should use exactly the dictionary's key strings.

Tests should pin several things down. A sequence of tray clicks issues exactly one /setactive per real change and none for a repeat, and the label then reads "Current Power Plan: " plus the Windows name. For the battery rule, ticks with no battery or with the level at the threshold do nothing, one tick below the threshold switches once, and a further tick does not switch again. Disabling the rule and applying turns the timer off. For the process rule, an empty add shows the prompt, and a listed running process triggers its plan. Running both rules together should show the battery plan winning.